When the final level has auto-continue turned on, finishing it does not take the player back to the level map. The game starts that same last level over instead. Finishing the last level should end on the map, even with auto-continue on.

When a level is completed, the code adds it to completedLevels. It advances levelIndex only if levelIndex < levels.Count-1, which means levelIndex can never go past the last index. The auto-continue check then asks whether levelIndex < levels.Count, and that is always true. So on the last level, auto-continue sets currentLevel back to the same level, resets innerLevelIndex to 0 and calls NextScene. The result is a replay of the last level instead of taking the other path, which probably returns to the map.

The fix is to decide once whether a next level exists, before levelIndex is incremented, and use that same answer in both places. Checking against levels.Count-1 after the increment would not work, because it would be wrong for the second-to-last level. A test should turn on autoContinue for the last two levels. It should check that play moves from one to the next, then that the last level's remaining scenes (probably the outro and credits) play out and end at "Level Map". Finally, it should check that both levels are recorded as completed.